When the database form turns busy, the elapsed-time display starts from a placeholder zero date and nothing drives it, so the user sees no running time. Separately, after one failed attempt, a later plain open of an existing database silently fails to save its configuration. Both should work as expected on every attempt.

In the IsBusy handling, turning busy sets m_BusyStartTime to SPIBase.DBDateZero and never starts anything that refreshes the elapsed display. The fix is to record DateTime.UtcNow as the start and enable m_BusyElapsedTimer there. I still need to look at the not-busy branch to make sure it disables the timer, so it does not keep ticking after work ends. Using UtcNow keeps the elapsed math clear of local clock changes, provided whatever reads m_BusyStartTime also uses UtcNow.

The second problem is m_BusyCancelRequested. The catch block sets it to true after a failure, but it is reset only inside the m_CreatingDB || m_InitDb branch or by setting BusyCancelVisibility. A later plain open therefore still sees true and, as the old comment says, returns from UpdateConfigRecord without saving. I reset the flag before that branch so every Continue starts clean, and I update the catch comment to match. A test should fail once, then do a plain open and check the configuration gets saved, and should also check that the elapsed timer is running while busy.